A sample-scene web request test leaves process-wide state behind. Its cleanup clears the http_proxy environment variable, but the default web proxy captured during the test stays in place afterwards. Later tests in the same run can then send requests through a stale proxy and fail. The test should leave global proxy settings as it found them.

The test starts a server and a stopped TcpListener that accepts connections but never answers. It then exercises ShowTestWebRequest. The finally block stops both listeners and resets http_proxy to null. Somewhere in the test, probably in a part I need to check, http_proxy gets set, and it likely feeds WebRequest.DefaultWebProxy. That property is cached process-wide. Clearing the environment variable afterwards probably does not undo a proxy that has already been resolved or assigned. So the proxy set up for this test can outlive it and affect other tests that run after it in the same process.

I'll capture WebRequest.DefaultWebProxy before the try block and assign it back in the finally block next to the environment reset. I prefer this to setting the property to null, because null would disable proxying for everyone rather than restore what was there. Restoring in the finally block also means the restore runs even if an assertion throws. Separately, the rest of the test file should be checked for other proxy or static settings that need the same treatment.